Two collection screens misbehave when things go wrong. When the office cannot be reached, opening the withdrawal list from the home grid should leave the user on that list with the failure reported, and should raise no unhandled errors. In the bulk loan edit dialog, an online save that writes nothing should show a warning, not success. An offline save should warn about a row it cannot save, such as a principal typed as "abc", and still save the other rows, then confirm success. Field staff need to trust what these screens tell them.

Today the bulk loan edit test only covers the offline path with a single saved loan row. It types a principal and interest, checks the total, saves, and checks the stored values. Nothing covers an online save from that dialog, a row whose input cannot be parsed, or whether a success message appears at all. The withdrawal list is not tested with the office unreachable. Probably it lets the failed service call escape instead of reporting it.

I see three problems. First, the withdrawal list should catch the service failure, stay on BulkWithDraw1, and leave Device.Errors empty. Second, the bulk edit save probably assumes an offline table to write to. Online it writes nothing, yet it may still claim success, so it should show "Warning!!" instead. Third, the offline save probably stops, or fails silently, on a row whose principal is not a number. I want that row reported while the rows after it are still written, and I want "Success!!" shown once the good rows are saved.

For the withdrawal test I use the OfficeOutOfReach helper. It points the activity's service at an unreachable address, which a save test posting with btnPost did inline with reflection before. Making it a shared call keeps these tests consistent. After logging in as ram, I pick item 5 of gridHome, cut the office off, and click textView41. Then I assert the top screen name and that there are no errors.

For bulk edit, I seed a second loan row for the same member, LN9002 with 100 and 10. That gives the save a following row to write after a bad one. With the first row set to 300 and 50, the total becomes 460, not the old 350. The test first does an online pass: long-press the member in gvActualAbpls, choose Edit and then Loan, save, expect "Warning!!", dismiss it, then go back and continue. Then it sets IsOffline to 1, reopens the dialog, types "abc" into collV_loanprinciple, and saves. That should show "Warning!!" without crashing. Next it types real values and saves again. The test then checks that LN9001 holds 300 and 50, that the reportunyc collection sum is 560, and that "Success!!" appears.

Edge cases: the online warning must not be mistaken for the offline one, so I dismiss it, go back and continue before going offline, and then re-enter the dialog. The "abc" save must not leave partial state that breaks the later valid save, and the final assertions on LN9001 and the report sum pin that down. I have not yet checked what a failed save writes to the second row, so I leave that unasserted.